Several local variables in the turret's aiming and firing code have names that describe nothing or mislead. In the rotation step the two components of the turret's up vector are called Euler angles, although they are a normalized direction. The layer mask for the line-of-sight check is just called "complex", and the saved copy of the turret's own layer has an awkward name. Rename these so the code says what it does. Behaviour must stay exactly the same, with the same rotation, the same mask bits and the same firing decision, because this is only cleanup to make later work on the turret easier.

The turret rotation code divides dx and dy by dist, guarded by dist > 0, and passes the resulting unit vector as the up argument of Quaternion.LookRotation, with forward fixed at (0, 0, 1). The locals are called eulerX and eulerY, but they are not Euler angles. They are the X and Y components of the local up direction, as the comment above them says. The firing branch builds a mask called complexMask. It starts from int.MaxValue and clears the bits for ignore-raycast, the bullet layers, the player boundary, and then either the human ignore layer or the AI ignore and alien-tech-ship layers. The mask is used only for the Physics.Linecast that decides whether the target is in line of sight. The saved copy of gameObject.layer is called mineLayer, which reads as if it were about mines.

I'm renaming them to upX and upY, lineOfSightMask and ownLayer. Each name says what the value is for, and ownLayer sits next to targetLayer so the two saved layers read as a pair. I considered pulling the mask construction into a helper, since the repeated "&= ~(1 << (x & 31))" pattern invites it. But that would change the structure, and the existing comments about bit 31 and a missing layer of -1 apply to the inline form. I'm limiting this to renames so that it is plainly behaviour-preserving. The same kind of naming cleanup is happening in the bullet and miner scripts alongside this.

The things that must not move are easy to break by accident: the `& 31` on every shift, the condition `currentFireWaitSeconds <= 0.0f && dist <= maxFireDistance && !SpectreIsOn`, and restoring both layers after the linecast. Nothing in this code reads the new names from outside, because every renamed identifier is local to this block. I still need to check that no other local in the enclosing method is already called ownLayer, upX or upY, since a clash would fail to compile.

A pure rename needs no new behaviour test. A useful check is that for a fixed dx and dy the turret's rotation matches what it was before, that the mask value is bit-for-bit identical for both the isHuman and AI cases, including a layer of -1, and that both objects are back on their original layers after a firing attempt.